In GarageInterface, the handler that refreshes the player's stats when money changes is named BuyPlanesInterface_onMoneyChanged, even though it lives in the garage screen and has nothing to do with the buy-planes screen. Readers searching for the purchase screen's logic land in the wrong class. The handler should be named after the event it answers, GarageInterface.onMoneyChanged. The same naming should apply in BuyPlanesInterface, which subscribes to that same event, so both screens read consistently.

Right now GarageInterface subscribes a private method called BuyPlanesInterface_onMoneyChanged to onMoneyChanged. It does this when the CreditsButton or the CoinsButton opens the DollarsShopPopup. It unsubscribes in PopupWasClosed and OnDestroy, and the handler only calls RefreshPlayerStats. The name follows the usual Sender_eventName pattern, but the sender it names is wrong. The event belongs to GarageInterface; BuyPlanesInterface subscribes to it as GarageInterface.onMoneyChanged. So the accurate name, in both classes, is GarageInterface_onMoneyChanged. I'm renaming rather than merging or moving handlers. Each class keeps its own private method that calls its own RefreshPlayerStats, so there is no shared behaviour to pull out.

This is a rename only, with no change in behaviour. The one thing that matters is that every += and -= switches to the new name at the same time. In GarageInterface that means the two button subscriptions, PopupWasClosed, OnDestroy and the method itself. In BuyPlanesInterface it means the Credits, Coins and Shop buttons, the two insufficient-funds paths, OnDestroy, PopupWasClosed and its own method. If I miss one -=, it would fail to compile because the old method name would no longer exist, but I'll grep for the old name afterwards. I should also check that nothing wires the old name up by string, such as a SendMessage call or an inspector event. A test should confirm that opening the shop popup and then closing it leaves no handler attached, and that a money change still refreshes the stats while the popup is open.